The search boxes in the shared view models (machine categories, machines, work done, parts, error types, user permissions, fault report statuses, submission periods, projects, forms and similar lists) do not filter the same way everywhere. Their case-insensitive "contains" check runs through a culture object whose rules may not match what users type, so a term can fail to match a name or number that clearly contains it apart from letter case. The matching should ignore case the same way for every list, name and number, whatever culture the device or thread is set to.

Every filter across these view models uses the same test: `dfw.CompareInfo.IndexOf(name, term, CompareOptions.IgnoreCase) >= 0`. It appears in the `machineCategories` getter, in every branch of the context-aware switch (Machine, MachinePartErrorType, UserPermission, FaultReportStatus, SubmissionPeriod, parts, work done), and in the project, form and permission filters of the other view models. The matching itself is done by the culture behind `dfw`. The name `dfw` is unclear and tells me nothing about which culture it is meant to be, and I don't want the result of a search to hang on that.

The cause is the culture, not the shape of the check. A case-insensitive IndexOf under a culture with its own casing rules can refuse matches a user would expect. The Turkish dotted and dotless i is the usual example, where "i" and "I" are not the same letter ignoring case. If `dfw` is, or follows, a device-dependent culture, the same term over the same data can filter differently from one device to the next. The invariant culture gives stable, language-neutral case folding and keeps the linguistic comparison, so composed and decomposed accented names still match. That matters for machine and project names typed on phones.

I considered switching to `string.IndexOf` with `StringComparison.OrdinalIgnoreCase`. Ordinal comparison would drop that linguistic equivalence, and it would change the call form at every site. Keeping `CompareInfo.IndexOf` with `CompareOptions.IgnoreCase` and only swapping the culture to an `invariantCulture` field keeps each predicate's shape. That way the edit stays mechanical across all the view models and there's little room to change anything else by accident. Using `CultureInfo.CurrentCulture` would just repeat the device dependence.

Everything around the comparison has to stay as it is. Work-done and some of the general context filters still keep items where `LogicAttributeIsSelected` is set or `Id == int.MinValue`. The forms project filter still skips the number match for the entry with `Id == -1`. `InternalNumber` and `ProjectBase.Number` are still guarded with null checks before the compare. The user-permission filter in the forms view model still keeps selected items but not the int.MinValue entry. The machine-category filter still returns a new collection, so "All" survives only if its name matches. One edge case carries over unchanged. `IndexOf` throws on a null source, and `Name` is not null-guarded here. The behaviour for an empty term still depends on callers checking `IsNullOrEmpty`, as some getters visibly do. An empty term returns index 0 and so would match everything.

Beyond this file, every view model that used `dfw` for searching needs the same swap. One of them reaches it through `this.`, and some are formatted with tabs, so a careless search-and-replace could miss sites. The `invariantCulture` field has to exist wherever `dfw` was reachable, probably as a shared or per-view-model field set to `CultureInfo.InvariantCulture`. I still need to check whether `dfw` is used for anything other than searching, such as formatting dates or numbers. It should only be removed if nothing else relies on it. Other files also change and need the same review.

A test should set the thread's current culture to one with unusual casing rules, such as tr-TR. It should then check that a lower-case term containing "i" finds a name written in upper case, for machines, categories and project numbers alike. It should also check that a term with different case still matches under an ordinary culture. Selected and int.MinValue entries should stay visible for a term that matches nothing. A null `InternalNumber` or `Number` should not throw.